The debug command that dumps a component's members hides everything declared on the Unity base object type, not just the redundant name entry. It also formats component references with their own special case. The dump should list every relevant member except name, and show any referenced Unity object by its name.

For each member, the loop keeps fields, plus properties not declared on Component or Behaviour that take no index. It then drops anything whose DeclaringType is UnityEngine.Object. That rule is broader than intended: what I actually want out is the name entry, and the rule silently drops any other member declared at that level. Checking m.Name == "name" states the intent directly. The catch is that a member called "name" on a subclass is also hidden, which I accept for a debug listing.

For values, arrays print their length. Components currently go through gameObject.name, and other Unity objects print their name. A component's name should equal its GameObject's name, so one UnityEngine.Object branch covers both. This matches the tests, which now read attractedTo.name instead of going through gameObject. I still need to confirm the engine's Component.name behaves that way. A test should check that a dumped Gravity shows attractedTo as the target object's name.